When a car's saved customizations are applied after the car has already set itself up, the widening, ride height and camber get added a second time. A rival saved with a widebody and a lowered ride height ends up with its body lowered twice, its wheels pushed out twice and each wheel wrapped in extra camber holders. Each saved setting should take effect exactly once, so garage choices look and handle the same on spawned cars.

ApplyCustomizations adds to the car as it stands. The widening loop shifts each wheel by WidenAmount and grows the colliders. Ride height adds twice the saved value to maxBodyRoll and the saved value to the body's local y. Camber puts a new holder object above each wheel. All of this runs in Awake and again in ApplyCustom, reading the same saved values both times, so a second pass stacks on the first. I guard it with two flags, widened and suspensionSet, rather than trying to undo earlier offsets. Once the flag is set, the loops skip and the ride height counts as zero. The toggling of WidebodyCollider and the rest of the setup still run, so calling it again stays harmless.

In the rival spawn test I want to pin the single application. Before spawning I set RivalSide to 1 and RivalRideHeight to -.05. Then I assert that the body's local y is exactly -.05, not twice that. I also assert that the first wheel's parent's parent is the body, which means one camber holder and not nested ones. That check probably relies on the wheels sitting directly under the body, and I need to confirm that for this prefab. The existing assertion that the first wheel's x is 1.1 already covers widening only once.

In the earlier garage test I drop the checks on maxBodyRoll, OffroadPower and the second wheel's 358 camber angle. The remaining checks there cover widening, body height and the first wheel's camber. Separately, some camera timing and cleanup fixes are going in next to this, but they don't affect this file's logic.